The three link-handling options in the DVD editor component (keep existing links, remove old links and create new, remove links and link manually) act as a radio group. Today, setting any one of them to false also clears the other two, so all three end up false. A radio binding that unchecks one option can then wipe out the choice the user just made. Assigning false should affect only that option. Selecting an option (true) should still clear the other two.

Each of the three setters, KeepExistingLinks, RemoveOldLinksAndCreateNew and RemoveLinksAndLinkManual, stores the incoming value and then always sets the other two backing fields to false. After that it raises change notifications for all three. The comment above the first setter even states this: assigning false still clears the others. That is the problem. WPF-style radio bindings often push false to the previously checked option while, or just after, they push true to the newly checked one. Depending on the order, the false assignment can reset the option the user just picked. The exclusivity rule only makes sense when an option is turned on, so I'll clear the siblings only when value is true.

I'm keeping the notifications for all three properties unconditional. That is harmless, and the bindings still refresh whichever way a set goes. The comment needs rewording so it says that false changes only the option being set. A side effect is that all three can still become false if each is set to false directly. That is an accepted state, not something I'm adding a guard against here. Tests should cover three cases. Setting one option true clears the other two. Setting an option false leaves a previously selected sibling true. The order "set B true, then A false" ends with B still selected.